Reading the ETSI qualified certificate statements out of a certificate's QCStatements extension is harder than it should be. Today a caller has to walk the raw statement list and compare OIDs to find out whether the certificate claims QcCompliance or QcSSCD, what its QcType is, or which legislation countries apply. QcRetentionPeriod is not parsed at all and comes back as a generic statement. The library should expose these values directly and parse the retention period. It should also accept the spelling WebsiteAuthentication that other versions of the SDK use, so code written against those versions compiles unchanged.

Right now the extension class holds a list of QualifiedCertificateStatement objects and an IsCritical flag. The static factory that builds statements from BouncyCastle QCStatement objects creates special subclasses for the certificate type and the legislation countries statements. Every other OID, retention period included, falls through to the plain base class, which keeps only the OID. A caller who wants to know "is this a qualified certificate on an SSCD, of type eSeal?" has to search the list by hand, cast, and compare OIDs. QcCompliance and QcSSCD carry no statement info, so they were never worth their own subclass, but there is also no shared instance of them that a certificate builder can drop into a statement list.

My plan is to add the three missing OIDs to Oids (compliance 0.4.0.1862.1.1, retention period .1.3, SSCD .1.4). Then I add a RetentionPeriodQualifiedCertificateStatement that reads the statement info as a DerInteger and writes it back the same way. The factory gets one more branch for it. On the base class I add static Compliance and QualifiedDevice instances built with the protected OID constructor. They have no info, so a single shared instance is enough and no new subclass is needed.

On the extension I add read-only conveniences. HasComplianceStatement and HasQualifiedDeviceStatement check by OID, not by type, because parsed instances are plain base-class objects. RetentionPeriodYears and LegislationCountries take the first statement of the matching subclass and return null when it is missing. CertificateType needs care. The parsed type is a new QualifiedCertificateType built from the OID, so a caller's == against QualifiedCertificateType.ElectronicSignature would be a reference comparison and would fail. I map known types back to the library's static instances through Equals and fall back to the parsed object for unknown OIDs. That relies on QualifiedCertificateType.Equals comparing Id, which I still need to confirm. The alternative, overloading ==, would be a wider change in behaviour than this needs.

For the name, WebsiteAuthentication simply points at the same WebSiteAuthentication instance, so the two compare equal under any kind of equality. Edge cases: a retention period whose integer does not fit in an int makes IntValueExact throw during parsing. That is probably acceptable, but I should check that it does not make reading the whole extension fail in a way callers do not expect. A certificate with several statements of the same kind reports the first one.

Tests should round-trip a certificate carrying compliance, SSCD, an eSeal QcType, a retention period and legislation countries. They should assert each property, check that CertificateType == ElectronicSeal holds by reference, and check that an unknown QcType OID comes back unchanged. An extension with none of these statements should give false for both flags and null for the other three properties.